In the race progress navigation, the code that moves the two bird markers along the progress line keeps its computed positions in variables named just A and B. The names say nothing about what the values are, so the method is harder to read and maintain. It should use descriptive names, and behaviour must stay exactly the same.

In PositionUpdate, for each bird I compute a ratio from the bird's world x plus 40, divided by stageDistance. I then use Mathf.MoveTowards to step the marker's local x toward ratio times totalLine minus 225, at Time.deltaTime times 50. The marker's localPosition is written only while its current local x is at most 225. The results live in A and B, which read like constants or arbitrary labels. Renaming them to b1X and b2X ties each value to the marker it drives, b1 or b2, and to the axis it sets. I prefer this to folding the MoveTowards call inline into the Vector3 constructor, because the line is already long.

This is a rename of local variables only. The formula, the 225 bound, the order of assignments, and the shared ratio field all stay as they are. Nothing outside the method can reference these locals, so no other code has to change. The same kind of tidy-up of cryptic locals is worth doing in the level and mode manager scripts. A test only needs to confirm that marker positions for given bird positions are the same as before.